Four form test classes (Interpolation, SYNCControl, VelocityControl, TorqueControl) each repeat the same close-after-initial check word for word. If that check changes, all four must be edited in step and can drift apart. It should live in one place so every form is checked the same way.

Today each of these close tests builds a Bench around its own Form1 and then runs the same four steps. It clicks btn_initial, closes the form, asserts that exactly one box matching "AddMotor and InitMotor OK" appeared, and asserts that CPMotor_ShutdownMaster(0) no longer returns 0US, meaning the master is already down. The only part that differs between the tests is the form type, and Bench already owns the form, so it can own the sequence too. I'm putting it on Bench as a public method with a summary comment. I'm not using a shared base test class, because Bench is already the fixture every test uses.

The method calls Click, Form.Close and AssertOneBox. AssertOneBox anchors the pattern and uses Assert.Single, so any extra box still fails the test. The four callers reduce to a single call inside their Using block, and their Fact names stay as they are. The behaviour under test is unchanged, so the existing tests cover the new method, and it needs no test of its own.